The partial-class file `Transfer.2.cs` has a name that says nothing about its contents: the SQL-driven Export* methods that read the old DB's 【】-named tables. Give it a descriptive name. Comments, region titles and the test that point to it by the old name must follow, so readers can find the right code.

The partial `Transfer` class is split across files. The one holding the Export* methods that run the translated SQL against the old DB (事業所情報, KJN_MASTER, 本体収支項目* and similar, addressed by 【】 names) is called `Transfer.2.cs`. That numeric suffix tells nobody what lives there. I'm renaming it to `Transfer.TransSqlExport.cs`, which matches what it does. Since C# partial classes don't depend on file names, the rename changes no behaviour.

The cost is in the references. The summary comment on the list-building partial, the region title and comment above `Wait`, and the test all name the file explicitly. The test is `TablesOfTransfer2ExportThroughTransSqlAndImport`, which works on the full sample from `transfer-sample.py`. I'm renaming it to `TablesReadThroughTransSqlExportAndImport` and updating its comment, so it doesn't keep pointing at a file that no longer exists. The test's behaviour stays the same. I still need to search for any other remaining "Transfer.2" mentions, such as project files or docs.